The property picker no longer builds against the updated shared libraries: the "no table type" value it uses for TableType has been renamed. Also, the modeless browser and the legacy modal dialog open the property browser without telling it which property type the handler was created for, unlike what the handler's TypeId implies. Both should compile again and open the browser for the handler's own property type.

The handler's constructor stores typeId and sets TableTypeId to TableType.Undefined as the "no table" marker. The multi-select path checks that marker so it only queries the 'ShowInBrowser' properties when a real table type was given. The shared TableType enum now calls that value None, so both the default and the comparison have to use None. The meaning stays the same: with no table type, the preload query is still skipped. The other handlers in the project are being moved to the renamed RecResults and related values at the same time. I'm not keeping any compatibility alias for the old name.

The modeless path, with Id set, and the legacy modal variant both build the browser with no arguments. So the browser has no idea of this.TypeId, even though the handler was created for a specific type. I'll pass TypeId in when the browser is constructed in both places. Setting it afterwards risks the browser loading before the value arrives. The main dialog path probably needs the same check.

A test should open both paths and confirm the browser is limited to the given type. It should also confirm that the multi-select preload does not run when TableTypeId is None.